Several browser classes in SelraRen.BaseImplementations name their load handlers ChromiumBrowserBase_FrameLoadEnd and ChromiumBrowserBase_LoadError, even though they are not the base class. A local FrameLoadStart handler is also misnamed frameLoadEndHandler. This makes stack traces, logs and code searches confusing. Each handler's name should match the class and event it belongs to.

In this browser class InitBrowser wires FrameLoadEnd and LoadError to private methods named with a ChromiumBrowserBase_ prefix. That prefix is probably left over from copying, and the same names appear in the inner-layer browser class. When an exception or the "Load error ex" log line appears, the method name points at a base class that is not the one running. I am renaming them to ChromiumBrowserDirectory_FrameLoadEnd and ChromiumBrowserDirectory_LoadError, and I am updating the two subscriptions in the same step, because a stale name would not compile. The method bodies stay as they are.

For consistency I am applying the same pattern to the inner-layer class. There, ReloadWithoutCache's local handler subscribes to FrameLoadStart but is called frameLoadEndHandler. Both the handler and its log text, "Error in frameLoadEndHandler:", should say frameLoadStartHandler, and so should the matching log text elsewhere. Since this is a pure rename, the check is a build plus confirming the handlers still fire and still unsubscribe.